Comments in the library store, and in a few related services, are tagged with internal tracking codes such as "UCX-010", "UCX-024" or "CDC v0.6.0, Phase 9". These codes point to a planning document that readers of the source do not have, so they add noise and go stale. The comments should explain the code on their own terms, with the tracking prefixes gone and the explanatory text kept intact. Nothing about the runtime behaviour of the library, its persistence or the PDF export should change.

The library store carries many comments that open with a tag like "UCX-011 :" or "UCX-021 —" and then explain the point. Examples: the SmartFolders.Mutated subscription sharing the ScheduleSave pipeline, tolerance to invalid entries when games.json is read, the `.corrupt-<hash>` archive that QuarantineCorruptGamesFile keeps on purpose, the size guard documented on MaxImportBytes, the lock taken in PositionHitsAsync, the once-only reporting of write failures, the temp-then-backup-then-commit order in the save path, and the date backfill journal written by SaveDateBackfillLocked. The tags tie these notes to a spec numbering that means nothing to someone reading only the code.

My plan is to strip the prefix and keep each sentence, capitalising the word that now starts it: "les mutations" becomes "Les mutations", "l'archive" becomes "L'archive", "écriture" becomes "Écriture", "écrit" becomes "Écrit". Adjusting only the case keeps the French readable, and every explanation stays word for word. The separator varies. Most tags use " : " and SaveDateBackfillLocked uses " — ". Both must go, not just the number.

I could rewrite the comments more fully or fold the rationale into the XML docs. That would turn a cleanup into a review of content, and the reasons given are still accurate. So I leave the wording alone apart from the prefix. Removing the codes completely is also better than moving them to a trailing reference, because the goal is for the source to stand alone.

Some edge cases need care. Several tags sit inside XML doc comments, in the summary on MaxImportBytes and the summaries above the write-failure flag and SaveDateBackfillLocked. There I must leave the surrounding markup alone, including the `<c>` and `<see cref>` elements that point at PgnText.ReadAsync and `_gate`. The two `.corrupt-<hash>` notes, one in QuarantineCorruptGamesFile and one in the save path, describe the same rule from both sides. Both lose their tag and keep their content, so the link between them still holds.

The same kind of reference shows up beyond this file. The PDF report orchestration summary cites "CDC v0.6.0, Phase 9", and that summary should simply say it orchestrates the PDF export. Other files probably carry UCX codes too, so a project-wide search for "UCX-" and "CDC v" is worth running so the cleanup is consistent. Any hit inside a string literal or a test name would need a separate look, because changing those is not comment-only. I am touching comments only, so no executable statement, signature or constant value changes.

No new test is needed, because behaviour does not change. The existing suite should build and pass unchanged, and that confirms I did not break a doc-comment reference or edit code by accident. A quick grep that finds no remaining tracking codes in the edited comments is the best check that the work is complete.